When a batch of photos is printed at a fixed size (8x10, 5x7, 4x6 or 2x3) starting from a photo other than the first, the page orientation and the shrink-to-fit proportions follow the first photo in the batch rather than the one being printed. A portrait photo after a landscape one comes out in the wrong orientation or misfitted. In the four-photo card layouts, every photo is drawn using one photo's dimensions, so photos of different pixel sizes come out cropped or stretched. Each photo should be laid out and drawn according to its own shape and size.

Today the print entry points, probably PrintImageBySize and PrintImageBySizeShrinkFit in both their margin and no-margin forms, already take a nextPhotoIndex. But they ask GetDestSizeForCroppedImage for the target size with only the PrintSize. Inside that method the 8x10 and 5x7 cases pick tall or wide by comparing m_images[0].Width with m_images[0].Height, and the 4x6 and 2x3 cases do the same with the comparison reversed. The shrink-fit paths then pass m_images[0].Size to MathAlgorithm.GetFitSize. So whatever photo index the caller asks for, both the orientation and the fitted aspect ratio come from the first image. A comment in the Size8X10 case even says so.

The cause is simply that the index never reaches the helper. The most direct fix is to give GetDestSizeForCroppedImage the nextPhotoIndex as a second parameter and use m_images[nextPhotoIndex] in all four orientation checks. Then each of the four call sites passes the index it already has, and the two shrink-fit sites use m_images[nextPhotoIndex].Size for GetFitSize as well. I could instead store the current index in a field before each call, like m_imageSize is set through the ImageSize property. But that adds another piece of state that has to be set in the right order. A parameter makes the dependency visible and keeps the helper tied to the call that uses it. That stale-field ordering trap is exactly what the existing comment about m_imageSize warns about.

The card layouts have a related fault. In the VerCard and HorCard cases, sourceRectangle is built once from m_images[nextPhotoIndex] before the loop over i from 0 to 3, and that one rectangle is then used for every m_images[i]. A comment there admits the four photos must share a pixel size to be drawn whole. The fix is to build the source rectangle inside the loop from m_images[i], so each photo is drawn from its own full bounds. Nothing else in the loop body needs to change for this, since the destination logic depends on i and m_isLandScape, not on the source size.

On edge cases, nextPhotoIndex now indexes m_images inside GetDestSizeForCroppedImage as well. It therefore has to be a valid index, which the card code already assumes when it reads m_images[nextPhotoIndex]. Square photos fall through to the else branches. Because of the reversed comparisons, they still go wide for 10x8 and 7x5 and tall for 4x6 and 2x3. That comment stays, and the behaviour is unchanged by this work. The earlier cases in GetDestSizeForCroppedImage that swap width and height do not read the photo, and I am not changing them.

Other callers of GetDestSizeForCroppedImage need a look. It is private, so any other internal use has to pass an index too, or it will fail to compile. That failure is useful, because it flags every place that silently assumed photo 0.

For tests, the shared Print helper in the test class needs a nextPhotoIndex argument that it forwards to all four overloads. Existing tests pass 0 and should behave as before. New tests should print a batch where photo 0 is landscape and photo 1 is portrait, with index 1, at 5x7 and at 4x6. They should assert that the red area lands where a portrait placement puts it. The same check is needed through the shrink-fit overload, to pin down that the fitted size follows the selected photo's aspect. For VerCard and HorCard, a batch of four photos with different pixel sizes should show each one drawn whole, with no cropping or stretching from another photo's dimensions.